The project controller has three problems. Inviting an email that is already pending for one project silently skips the pending record for a different project. The invitation mail puts the raw project name into its HTML body, so names with characters like < or & break the message. Changing a project user's status reports "Status Changed !" even when that user isn't in the project. Each case should behave correctly.

In the invite flow, the check for an existing pending user matches on email alone, so a pending record for any project counts as a duplicate. The pending user is never inserted for the new projectId, and that user never gets linked to the second project. The lookup has to match both email and projectId, and a test should show one email pending for two projects at once. SendRegisterMail concatenates project_name straight into HTML markup. I'll HtmlEncode it in the body. The subject is plain text and stays as it is. The URL is built by Url.Action and is left alone.

In the status-change action, `res` is set to success after the if block closes, so it runs even when the branch that updates the project's users is skipped. I'll set success inside that branch, right after UpdateOne, and add an else that sets res to false with "project user Not found!". The catch block probably still overwrites `res` on exceptions, but that needs a look. Tests should pin down that an unknown user gets the failure response and the collection is left unchanged. The service-side work on missing projects and users follows the same idea of returning a failure rather than a false success.